The wait message in the compress prompt drops whole days. A wait of 1500 minutes (25 hours) shows as "Wait for: 1 hours, 0 minutes", so users are told a much shorter wait than the real one. Any wait of a day or longer should show the full number of hours.

The constructor turns `wait`, which is in minutes, into a TimeSpan. It then builds the message from `time.Hours` and `time.Minutes`. `TimeSpan.Hours` is only the hour part within a day, from 0 to 23. Once the wait reaches 24 hours or more, the days go into `Days`, which the text never shows. The existing comment even notes that 1500 reads as "1 hours, 0 minutes". The fix is to use the total hours, truncated with an int cast so the fraction of an hour is not shown twice next to the minutes. `time.Minutes` stays as it is, because it is already the 0–59 remainder. Adding a separate days field would also work. Truncated total hours keeps the current "hours, minutes" wording and only changes the numbers.

Edge cases: a wait under an hour reads "0 hours, N minutes" both before and after the fix. A test should pin 1500 to "25 hours, 0 minutes" and 90 to "1 hours, 30 minutes". I also update the comment to match the new output.